The level selector's GUI code carries clutter that makes it harder to read and maintain. The two level-browsing buttons each reset the background texture's alpha through a throwaway float and a vaguely named temporary color. Several label strings end with a redundant `.ToString()` on a string literal: the locked-weapon caption, the bracketed selected aim mode and the bracketed selected graphic quality. This cleanup pass across the GUI scripts should remove that noise while leaving behaviour untouched. Labels must read exactly as before, and paging levels must still swap the background and make it fully transparent.

In the level selector's OnGUI-style code, the "<" and ">" buttons clamp `lvlNum` to the range 0 to `lvlTexs.Length - 1` and assign `bgTexs[lvlNum]` to `bgGuiTex.texture`. Each then declares `float a = 0`, copies `bgGuiTex.color` into `tempC`, sets `tempC.a = a` and writes it back. The weapon panel builds "Lock [Rank : " + rank + "]".ToString(). The aim-mode and graphic-quality rows wrap the active option as "[ " + label + " ]".ToString(). All of this works. It is just noise.

The `.ToString()` calls only ever apply to the last literal, because member access binds tighter than `+`. Calling ToString on a string returns the same string, so the call does nothing at all. Dropping it leaves each concatenation producing an identical result, including the brackets and spaces. The alpha reset needs a copy because `Color` is a struct. I can't assign `bgGuiTex.color.a` directly, so the read, modify and write-back pattern has to stay. What I'm removing is the intermediate float, and I'm giving the copy a clearer name, `bgColor`. I'm not factoring the duplicated button bodies into a helper. That would be a bigger structural move than this tidy-up calls for. Both blocks have to match exactly, and local names scoped to each `if` block don't collide.

Edge cases are minimal. The clamp bounds don't change, and alpha still ends at 0 for whatever color the texture currently has, with RGB kept. The PlayerPrefs keys "aimMode" and "graphicQuality" and the comparisons against loop index `i` stay as they are. So does the rank check `gunRank[wepSlot[i]] > rank` that sets `isLocked`.

The same redundant literal `.ToString()` pattern appears in the other GUI scripts. The single-player player's aim-mode label has it, and so do the single-player scoreboard's line builders and rank-up caption. In the networked scripts I'll also drop `.ToString()` on values that are already strings, such as `tag`, `name` and `MasterServer.ipAddress`. I'll apply the same cleanup there for consistency, plus a few nearby trivial simplifications: unused locals, a double-negated null check, and the `-1` sleep timeout replaced by `SleepTimeout.NeverSleep`. That constant probably carries the same value, but it's worth confirming before I swap it.

There is no logic to test as such. A check should confirm that the menu labels render exactly as before, for example "[ " + label + " ]" for the selected aim mode and quality, and "Lock [Rank : N]" for locked weapons. It should also confirm that pressing "<" or ">" at either end stays in bounds and leaves the background texture's alpha at zero.